After the app restarts, if the server refuses the saved access token, the app cannot refresh it with the saved refresh token. The refresh only works within the session that logged in, so a driver who refreshed on another device gets sent back to login. The wanted outcome is that a restart with a refused access token still refreshes and opens Home.

At present the Startup client factory shares one in-memory CookieContainer across all HttpClients. The refresh endpoint reads the refresh token from a cookie, and that cookie only lands in the container when the login response sets it. After a restart the container is empty, even though the settings still hold AuthenticationData with the refresh token. So a refused access token cannot be refreshed. I'd drop the container, set UseCookies = false, and add a delegating handler on the clients that go without the access token. That handler reads the current settings and adds a Cookie header using CookieHelper.RefreshTokenCookie and the saved RefreshToken, so the settings file is the one source of truth. If there is no saved token, it adds no header.

To test it, TestProgram.Restart needs an optional callback that runs while the program is quit. In that callback a separate HttpClient logs in and refreshes, which makes the server refuse the app's access token but not its refresh token. The test then asserts that Home opens and that the stored AuthenticationData differs from the refused data.